Starting a runner level does nothing today. The level generator's config entry point is empty, so no track parts, no items and no success area are laid out, and the player has nothing to run on. Starting a level should build the level for the player's current level number from the parts that the level creator asset lists, with random items along the way. Without this, the runner cannot be played.

GenerateLevelConfig and GenerateLevels are empty bodies. GetCurrentConfig and GetPrefab return null, and GetRandomItemId always returns 0. The placement helpers (GenerateStartingLevel, GenerateRemainingLevels, GenerateSuccess, GenerateItem) already exist, but nothing calls them in order. Even if something did, Instantiate would receive a null prefab. I'll have GenerateLevelConfig call GenerateLevels. GenerateLevels lays the starting part, flagging it as a bonus level when the config id is divisible by 5. It then keeps adding parts while GetPrefab(i) returns non-null, and finishes with the success part. GetPrefab reads levelsToGenerate from the LevelCreator resource and returns null past the end of the array, which keeps the loop self-terminating without storing a separate count. The current config comes from ConfigMan for PlayerMan's level. Random.Range(0, 4) gives item ids 0 through 3.

The host's runner scene needs a LevelGenerator with its private player and cameraTransform fields set by reflection. A test should check three things for level 3: the part names and their positions along minus Z, the item positions, and the player placed at the first part's spawn point. Note that GetPrefab reloads the resource on every call, which is probably acceptable for this few parts.